Award lookups in the boss damage rank panel, and in other panels, pass bare numeric award type IDs such as 18–21. Nobody can tell which reward table a number refers to, and a mistyped ID would go unnoticed. The lookups should name the award type they mean, so the code is readable and consistent across panels.

In BossDamageRankPanel, m_chooseIndex values 0 through 3 pick listAwardData via CConfig.Award.GetAwardByTypeID with the literals 18, 19, 20 and 21. Those numbers say nothing by themselves. The same habit shows up elsewhere: 9 for the arena circle, 16 and 42–46 for boss prizes, 48, 63, 64, 70, 1059 and 1060. Some of those spots even depend on arithmetic over the raw IDs, like current.Key - 42 + 1 and 42 + nAwardIndexCur.

I'll define named constants on CAwardConfig, one per award type, and replace each literal with its constant. Each constant keeps the same value, so behaviour stays identical. I'm not switching to a map from chooseIndex to type, because the if-chain is clear once the names are in place. The damage-tier arithmetic only keeps working if AWARD_TYPE_BOSS_DAMAGE_PRIZE_1 through _5 stay consecutive, so that needs a comment. A test should check that each constant equals its old literal, for example BOSS_RANK_PRIZE_1..4 = 18..21, and that the rank panel still fills rows for each tab.